Across the skill classes, the array holding the '|'-split pieces of myJNC.Value has a different name in each one: strList, temp, myvalue, array, s, vs. In JiNeng_20 it should get the same name the other skills use, so the parsing reads alike everywhere and is easier to review. Behaviour must stay exactly as it is.

In JiNeng_20.UseJiNeng the code splits myJNC.Value on '|' into strList. It takes the first two pieces, cuts one trailing character off each, parses them as floats and divides by 100, giving shanghai1 and shanghai2. The other skill classes do the same split but each names the array differently, so comparing them means mapping names in your head. I'm settling on "values" because it says what the pieces are and fits every skill, whichever fields it reads. I'm only renaming, not pulling the split-and-strip into a shared helper. A helper would change where parse errors are thrown and would touch many call sites.

This is a pure rename, so the edge cases stay as they are. A part with no trailing character still loses its last digit instead of throwing, and a missing second part still throws before anger or cooldown is spent, as the existing comment says. Every use inside this method has to move to the new name. There is no new behaviour to test. A parse check that "120%|50%" still gives 1.2 and 0.5 is enough to confirm it.